Tests have no way to start the game a second time against the same data folder. Every boot gets a fresh folder, so we can't check that things persisted on disk survive a restart. The main case is that the install's UNIQUE_ID stays stable from one start to the next.

Engine.Boot resets the Player, then sets GAME_DATA_PATH to a new temp directory named with a fresh Guid. After that it sets GAME_SERVER, reloads PlayerPrefs and installs the scene table. Because the path is regenerated on every call, a second boot in the same test always sees an empty folder. Anything written by the first run is unreachable, so a test of persistence can't be written. The simplest fix is an optional sameData parameter that defaults to false. When it is true, Boot skips setting the path and keeps whatever GAME_DATA_PATH already holds.

The default keeps isolation between tests. The reset of the player and the reload of prefs still happen every time, which is what a real restart looks like. The test should boot once and read UNIQUE_ID from StorageManager. It should then boot again with sameData and assert that the id is non-empty and unchanged.